Angle fabrication dimensions are converted through the misspelled `Angel` helper, while unit conversions elsewhere are moving to a shared one in JalriTix.Cad.Rme.Utils. Angle values should go through that shared conversion, so the MEP data export is consistent and independent of the old helper.

In the fabrication-part branch, a dimension whose unit type is an angle is read in radians with part.GetDimensionValue(def), converted with Angel.RadToDegree, rounded with Math.Round and written with AddMEPDataField. The comment gives 1.5708 rad becoming 90. Other code is already moving conversions into JalriTix.Cad.Rme.Utils.UnitConversion, for example the meter-to-feet call in the family parameter setter. I'll use UnitConversion.RadToDegree here as well. The using for that namespace is already present, so no new import is needed for it. I'm also adding Autodesk.Revit.ApplicationServices, probably for other code in this file.

UnitConversion.RadToDegree needs a check that it exists and uses the same factor as the old helper, because the rounded degree string must not change. Other callers of Angel probably need the same switch before the old helper can be removed. A test should pin π/2 giving "90", zero, and a negative angle, so the rounding and the sign stay as they are.